The column-count check for a found text fails when it is given a paragraph index of zero or less. It indexes the paragraph collection directly instead of searching the whole document, which is how the paragraph search treats such an index. It should behave the same way.

Right now the first-field lookup always reads wps.Paragraphs[Para].Range. It tests whether that range's Text contains Find, and if so it takes the range as wdFnd and reads TextColumns from its PageSetup. When Para is zero or negative, that indexing into Paragraphs is invalid, probably throwing. Meanwhile, the comment I'm adding says the paragraph search treats such a value as "whole document", so this method should too. I'll pick the range once: the paragraph's range when Para > 0, otherwise wps.Content. Then I'll use it for both the IndexOf test and wdFnd, so the two can't drift apart.

For the whole-document case, PageSetup.TextColumns on a Content range spanning several sections may not report one section's columns. That is worth checking. Tests should cover Para = 0 and a negative value with Find present and absent, plus a positive Para to confirm the paragraph path stays as it is.